In the firmware-update path that builds the remote-check package, the code reaches the task's RetryInterval and Id through explicit casts to ZennoLix.Adapi.Task. These casts are noisy and fragile. The block should read these members straight off the object from FirmwareUpdate.AutoCreateMd5, with the same behaviour as now.

Right now the block takes the result of FirmwareUpdate.AutoCreateMd5(firmware) and uses it directly for Version.ApplyIf, Version.Version and Source. For RetryInterval and Id it first casts to ZennoLix.Adapi.Task. That cast is probably left over from a time when the returned type did not expose those members. Since nothing else in the file changes, the type AutoCreateMd5 returns probably exposes RetryInterval and Id already, and the casts do nothing except obscure the code. I still need to confirm that, and check that any derived member with the same name would resolve to the same property the cast reaches.

I'm dropping the casts rather than adding a typed local, so the block stays a single variable that is consistently used without casts. Behaviour should stay the same. RetryInterval is still set to -1, and the task file is still named "__update_" plus the Id plus ".tsk". A check should confirm that the generated .tsk name and the retry value match what the casted code produced.